The party bar never reflects the party. When the friend list loads or the party changes, the slots stay as they were. Each slot should show the member at its place, with the leader in the first slot, along with that member's name and state. Slots beyond the party should show as free. Players need to see who is in their party.

Right now PartyPresenter only keeps the view in SetView and reacts to clicks through OnMessage. Nothing tells it when the party changes, so the bar is never filled. LoadFriendListRequest already stores the answer in FriendsList.currentPlatoon. From there it can dispatch a clone of that answer as a FriendListResponse on the GUIMessages channel. Its clone, rather than the stored object, goes out so the GUI can't alter the current party. ClanEventBindings has to bind a handler under GUIMessages so the message has somewhere to go. In SetView I subscribe ShowParty through a Provider. I subscribe there rather than in the constructor because the view must exist before anything is drawn.

ShowParty walks every PartyIconView under the view, inactive ones included, and uses each slot's PositionIndex. If the index falls inside the members array, I broadcast a PlayerSlotMessage with the member's displayName and state, marking index 0 as the leader. Otherwise the slot gets an empty name, a null avatar, Ready and no leader. The party data carries no avatar, so members get AvatarInfo(false, 0), which the code treats as the first preset. A test should load a party of two and check that slot 0 is the leader, slot 1 is the second member, and the remaining slots are free.